When a project has no main file yet and one is added from its docgroup's main file template, the new file record comes out without a name or description, and it does not start a file batch of its own. The PDF clean copy made from a main file also gets only a description, with no name. Both files should carry the template's file name (the clean copy with a .pdf extension), and the added main file should begin its own batch. It matters because file lists and later versioning depend on these fields, and the records look broken without them.

In `MainCleanCopyCreator`, the path that builds a main file from the docgroup's template calls `CreateRefFile` and sets ownership, the file type and the contents from `docTemplateEntity`. It never copies the template's `NameTemplate`, so `Name` and `Description` stay empty. It also leaves `IsnRefFileBatch` unset. In the clean-copy path, the PDF record takes `Description` from the original's description with the extension changed to .pdf, but `Name` is never set. So a project whose main file came from a template ends up with two files that have no proper name.

Setting the name is simple. Right after `CreateRefFile`, I assign `NameTemplate` to both `Name` and `Description`. For the PDF, I derive `Name` from `origFile.Name` the same way `Description` is already derived from `origFile.Description`. That way the clean copy follows whatever name the main file has, and does not copy the description into both fields.

The batch is harder, because the batch key should be the file's own key, and that key only exists after the save assigns it. I could try to reserve the key up front from the sequence, but this code relies on `SaveChangesAsync` to give the key, so I keep that. When `withoutSave` is false, I save, set `rf.IsnRefFileBatch = rf.IsnRefFile`, and save again. The second save gets a fresh context from `mutationContext.CreateMutationContext()`, probably because the first save has already run the caller's operation through the pipeline, and reusing it could apply its side effects twice. When `withoutSave` is true there is no key yet, so the batch is not set there. Whoever saves that file later would need to handle it, and that still needs a look.

Edge cases: calling `AddMainFileAsync` a second time must not add a second main file, and it should return null as it does now. Running `FillAndCreateFromDraftAsync` twice must not make a second PDF or rename anything. On the second run the main file is already the clean copy and should be left as it is.

The tests need a project with no files whose docgroup points to a template. I extend `SeedProjectAsync` with a `mainFile` flag. When it is false, the helper seeds an `IDocTemplates` row in the "Основной файл документа" category named `Reply {id}.docx`, plus an `IPrjDefaultValue` with `DefaultId` "FILE" that points to it, and returns before any file record is added. I also add an optional `key` for the id base, so this test's ids can be set apart from the default `id * 100` scheme.

The test runs each call in its own scope and mutation context, as the host would. It asserts that the added main file has name and description `Reply 5510.docx`, a batch equal to its own `IsnRefFile`, and file type 1, and that a second add returns null. Then it runs `FillAndCreateFromDraftAsync` twice and reads the stored files ordered by file type. It expects exactly two: `Reply 5510.pdf` as type 1 and `Reply 5510.docx` as type 3, each with a matching name and description. That pins down the naming, the single main file, and that the second clean-copy pass changes nothing.